Calling Calculate on a connection designer today always throws NotSupportedException, so no steel connection detail can be designed. It should design the detail under the code's design combinations and leave a usable result, with a passing design kept as the fallback.

Right now Calculate just throws, because ConnectionCalculator was left out of the build. With the connection pieces around it now in place, the detail exposes Elements with their connectors and reports, FrameForceInfo finds a frame's connected end and its links, and DefaultConnectionElementDesigner implements IConnectorCalculator. So I can call Steel.Connections.ConnectionDesigners.ConnectionCalculator.CalculateConnection with Detail and Code.GetDesignCombinations(), and fall back to an empty array when that returns null.

Elements keep their design across calls as long as their connector stays in the detail. That means a stale report from an earlier run could leak into DetailDesignResult. To avoid it, I reset every element first: I give it a fresh DefaultConnectionElementDesigner for its connector and null its DesignReport, so connectors that no member's forces reach stay undesigned. After the calculation, I store Detail.DesignResult in Pre_Designer only when Check() passes, so a failing run never overwrites the last good design. Tests should pin down that stale reports are cleared, that null combinations don't throw, and that Pre_Designer changes only on a passing result.